The Write Parameters mode page enums in the SCSI layer each carry duplicate names for the same value. Final and AllOthers both equal 0, Multisession and NotFirstNotLast both equal 3, CDDataDisk and CDDA_CDROM_XA_DVD both equal 0x00, and Mode_1 and TAO_DVD_INCR_DL_DVDD2D_MODE1 both equal 8. Aliased enum members are confusing. They round-trip badly through ToString and parsing, and they make a reader wonder whether the values differ. Each value should keep one clear name, and the DVD-minus burner should keep writing exactly the same mode page bytes as it does now.

The DVD-minus burner fills in a WriteParameterModePage in two places: the incremental setup and the restricted-overwrite packet setup. It sets SessionFormat to CDDA_CDROM_XA_DVD. In the second place it also sets DataBlockType to TAO_DVD_INCR_DL_DVDD2D_MODE1. For MultiSession it picks NotFirstNotLast when opts.IsMultiSession is true and AllOthers otherwise. All of these are alias members that share a value with another name in the same enum. I am collapsing the enums in the SCSI class to a single name per value: Final, Multisession, CDDataDisk and Mode_1. So these call sites have to move to the surviving names, or they will no longer compile.

The mapping is direct because each alias has the same integer as the name it folds into. CDDA_CDROM_XA_DVD becomes CDDataDisk (0x00). TAO_DVD_INCR_DL_DVDD2D_MODE1 becomes Mode_1 (8). NotFirstNotLast becomes Multisession (3). AllOthers becomes Final (0). The bytes sent through MyDevice.ModeSelect do not change. The existing comments stay correct as they are: session format is ignored per SCSI-MMC for DVD, and the multi-session field must be set correctly on the first mode page send.

I could keep the aliases and mark them obsolete. That would keep any outside callers compiling. But the duplicates are the source of the confusion, and an obsolete attribute on a member that shares a value with a live member still leaves ToString ambiguous. It is cleaner to drop them and update the callers. Before finalizing, I still need to search the rest of the solution for any other use of AllOthers, NotFirstNotLast, CDDA_CDROM_XA_DVD or TAO_DVD_INCR_DL_DVDD2D_MODE1, such as CD burners or parsing code. Any hit needs the same rename. Anything that serializes these enums by name, like logs or settings, is worth a look, because the printed name will now be stable.

A test should build the mode page through both setup paths, once with IsMultiSession true and once with it false. It should then assert the raw bytes: the multi-session field is 3 or 0, the session format byte is 0, and in the packet path the data block type is 8. This pins down that the rename does not change what reaches the drive.